In the member recharge form, a successful stored-value recharge or a cancelled recharge updates the history grid, but the member card panel keeps showing the old balance. Staff then read a stale figure. After either action, the card panel should show the current balance.

After a recharge is saved, the form reloads the history grid through LoadRechargeHistoryGrid and then writes a SysLog entry. A cancel does the same after it shows the "充值撤单成功!" message. Neither path touches MemberCard, the control that shows the member's card details. That control keeps whatever it loaded when the form opened, so its balance goes stale. The fix is to call MemberCard.Refresh() right after the grid reload in both places. I am assuming Refresh re-reads the member from the database rather than just repainting. That needs a check. If it only repaints, I will need a reload method on that control instead. Reopening the form would also refresh the panel, but that is heavier and would lose the user's place.

A test should open the form for a card, recharge an amount, and check that the card panel's balance matches MemberService's stored value. It should then cancel that recharge and check that the panel shows the balance going back down.